Several local variables in the item-handling code have names that do not say what they hold. In SelectedItemHandler, the arrays of items produced by cooking or disassembling are called insertAfterMe, and the disassembly component is called ccbd. Similar vague or misleading names appear in the terrain tile, daylight display, location and scavenging scripts. Anyone reading or changing this code has to work out what each variable actually holds. The names should be replaced with descriptive ones so the code reads clearly. Gameplay, UI text and any other behaviour must stay exactly the same.

In SelectedItemHandler, both the cook path and DisassembleSelectedGear fetch an array from GetProducesPrefabs. They reparent each produced object under the selected gear's parent and adjust its MultipleRemaining count. They then select the first element and broadcast "ProducedNewItems". The array is named insertAfterMe, but it is not an insertion target. It is the list of produced prefabs, so the name misleads. In the selection UI, the CanBeDisassembled lookup is stored as ccbd, which forces the reader to decode an abbreviation. In the other scripts I see the same kinds of problem. A sprite is called terrainTypes. Minute counts are called d and h. A loop index is called putIndex, and a random index is called cordageIndex even though it picks any findSomething entry. A MultipleRemaining is called foundItemGO or foundItemGo, which suggests a GameObject.

I'll rename each variable to match what it holds: producesPrefabs, canBeDisassembled, terrainSprite, daylightMinutes and darknessMinutes, i, foundIndex, and foundItem. Renaming the method GetProducesPrefabs or the fields it reads would reach into other classes and possibly serialized data. These are all method locals, so renaming only them keeps the change contained. No public API or inspector-visible field changes.

Edge cases are about completeness, not logic. Every use of each old name in its scope has to change, including the producesPrefabs[0] passed to SelectGear and both branches in the daylight display. Otherwise the code won't compile. A new name must not shadow a field either. Using i in LocationHandler is fine because the later loop declares its own i in a separate scope. The foundItem local in FindItem lives in a different method from the one in the caller. There is no new behaviour to pin down with a test. A compile plus a quick play-through of cooking, disassembling, scavenging and the day and night display should show identical results.